The RoomController code for the round flow, kill messages, HUD button setup, spawning and spawn-point resets no longer builds. It calls sound, HUD, player-stat, camera and spawn-point members through several alias names that the rest of the project does not offer under those names. The same action is spelled different ways from one branch to the next. It should compile against the real APIs and use one consistent call for each action. Separately, the "hide the buy menu" coroutine only waits and never hides anything; after its delay it should actually hide the buy panel and its button.

Right now this part of RoomController reaches the sound manager through SoundManager.Current, GetInstance(), GetInstanceAlt(), GetInstanceCue() and Instance. It then plays the kill-say audio through PlayKillSayTrack, PlayKillSayEffect, PlayKillSayClip, PlayKillSayClipAlt, PlayKillSayCue and PlayKillSaySound. The HUD calls are split the same way: SetControlButtonActive next to SetControlButtonActiveAlt, ShowKilledMessage next to ShowKilledMessageAlt, plus SetHpTextThird, SetSpawnButtonVisible, SetSpawnButtonHighlightAlt and SetRoundStartWarningState. Some lines in the same blocks already use RoomHud.ActivateButtons, and the neighbouring RoomController files are moving to ActivateButtons, SetHealth, Find and PlayerTeamValue. So those are probably the real names, and this file is the one that still points at the aliases.

My plan is to collapse every variant onto a single canonical call and not add wrappers for the old names. Shims would keep several spellings of one action alive and hide which one is real. Sound goes through SoundManager.Instance, and every kill-say branch calls PlayKillSaySound with the same argument it passed before. Both kill-message paths end in RoomHud.UpdateText_KilledShow. Button toggles all become ActivateButtons with the same index and flag. The spawn button calls become SetSpawnButtonActivity and SetSpawnButtonInteractivity. The round-start warning becomes ChangeRoundStartWarningActivation. Each branch should keep its arguments and its message string. Only the member being called changes.

The player-stat side needs more care. RespawnLocalPlayer moves to Find(...).PlayerTeamValue, and setting the spawn value becomes SetHealth(111) instead of SetStatus(111). PlayerSpawnRoutine loops while ourPlayer.TeamIndex equals ourTeam. Inside the loop it writes the HP text from Find(...).Health.ToString() through UpdateText_HP, instead of passing a team and a health value to UpdateTeamHealth. That means the HUD now shows only a health string and gets no team argument, which I should check on screen. The "Turn" placeholder also goes through UpdateText_HP. In CanRespawnOnTeam the winner check becomes GetWinnerTeamByKillCount() == 0. That is a real meaning change from "by score", so I want to confirm it is the intended rule and not just a rename. The camera clear in the else branch becomes AssignTarget(null), which matches SetWelcomeCameraActive. The class header gets fully qualified as UnityEngine.MonoBehaviour, probably to avoid a name clash.

The spawn-point resets call names like SetBothClear, SetFriendClear, SetBothOverlap, SetFriendOverlapAlt, SetEnemyOnly and FlagEmptyOverlap. I'm moving all of them to Clear(). I need to check that the spawn-point type offers only Clear and that no caller relied on a difference between those states. I'll keep each loop's starting index as it is, 0 or 1, so the set of points touched stays the same.

HideBuyButton is the one behaviour fix here. Today it yields a WaitForSeconds and stops. I'll have it return HideBuyPanelAfterDelay(delay), which already waits and then turns off button 10 and the buy panel. Reusing that routine beats copying its body, because the two can't drift apart. This follows the same pattern as the other RoomController files, where the IEnumerator entry points return the named routine.

Getting the file to compile is the first check. Beyond that, a test should confirm four things. HideBuyButton hides the buy panel and button 10 after the delay. Each kill-say branch calls PlayKillSaySound with the same argument it passed before and sends its string to UpdateText_KilledShow. The HP text follows Health during the spawn loop. Respawning sets health through SetHealth.